The account the end-to-end tests log in with has grown. It now starts with 18 storage and monster slots instead of 13, and with 16 monsters instead of 3. Because of this, the checks on the "extend storage" and "extend monster inventory" dialogs fail even though the dialogs behave correctly: they still expect the prices, counts, discount badge and remaining-extension text of the old 13-slot state. The expected values should match the account as it is now, so that these tests go back to catching real pricing or layout regressions.

Today both dialog tests open the dialog from the lobby and assume 13 slots. That means a start of 3 plus two bought steps of 5. For storage they expect a normal price of 70 and a max extension of "287 slots" for 800, a "40%\nBest" badge, and "Opens all 97 remaining extensions at once." For the monster inventory they expect a normal price of 50, "287 slots", and 138 openings. The login check elsewhere now expects 16 monsters rather than 3, so the seeded account has clearly changed. At 18 slots, three steps are bought, and every value that depends on the slot count moves along with it.

I'll recompute instead of guessing. The normal step stays "5 slots". The price becomes the fourth row: 80 for storage, 60 for monsters. The max count is 300 − 18 = 282 for both. For the monster inventory, the openings follow (200 + 500 − 18) / 5 + 1. The division truncates 682 / 5 to 136, so the result is 137. The old figure, 687 / 5 truncated to 137 plus one, was 138, so it drops by exactly one, and 18 still isn't a boundary where truncation would change differently. The storage count of remaining extensions also drops by one, from 97 to 96. The storage max price falls from 800 to 700. The badge derives from that price as price × 0.5 against the first max price of 1000, so it becomes 35%. I'll keep the explanatory comments and rewrite their numbers so the arithmetic stays traceable.

I could loosen these assertions, for example by reading the current slot count and computing the expected values in the test. I'd rather keep literal values. The point of these tests is to pin the exact strings the player sees, including the "\nBest" formatting and the wording of the info label. A test that reproduces the pricing formula would agree with a broken formula. Fixed numbers tied to a known fixture catch that kind of mistake, and the comments document where each number comes from.

Some things stay as they are: the "5 slots" normal count, the "All Monster Slots" button text, and the click on the normal buy button followed by waiting for the dialog to close. The assertions after the purchase in both tests probably check the post-purchase state too, such as 23 slots or the next price row. Those still need a look against the new starting point, and so does any other test that assumes the old slot or monster counts.

Once updated, the tests should pin down the following for an 18-slot account: the fourth-row normal prices, the 282-slot max count, the 700 max price with its 35% badge, and the 96 and 137 remaining-extension texts, with the integer truncation in the openings count giving the same result a player would see.